The tests build the game's scene differently from the host program. A test's scene gets bare root objects with none of the values the scene file gives them: no audio sources wired into AudioController, no health sliders, no effect prefabs. Prefabs also come up empty unless each test fills them by hand. Both the host and the tests should build the scene and its prefabs from one shared description, so a test sees what a real run sees. Tests also need a reliable way to wait until the beat window opens or closes, and to fail rather than hang if it never does.

Today `GameTest.LoadScene` passes its roots straight to `Engine.LoadScene` and gives them nothing else. `Program.LoadScene` goes one step further, but only for AudioController: it uses raw reflection in a callback to wire in the two sources. The helpers that tests use to set up scene and prefab data are protected members of `GameTest`: `Child`, `Prefab`, `Field`, `Get`, `Set` and `SetItems`. Program cannot reach them. That is why the scene's values are either missing or written twice in two different styles.

I will move those helpers into a shared static class, `SceneData`, alongside an `Apply` that gives each known root its values. Prefab and data-asset contents go into `PrefabData.Apply`, which hangs off `Resources.Made` so each path is filled once, when it is first loaded. `GameTest.LoadScene` then calls `Program.LoadScene`. With that, the host and the tests go through one path, and a named subset of roots still gets the scene's values for whichever roots it contains. I could instead keep a copy of the helpers in the test base class, but the two copies would drift apart. A `global using static SceneData` in this file lets existing tests keep calling `Get`, `Set` and `Child` unqualified. The System.Collections, System.Collections.Generic and System.Reflection usings are then no longer needed here.

The resource hook needs care. `Program.LoadScene` sets `Resources.Made`, but a test may load a prefab or settings asset before it loads any scene, or without loading one at all. So I also set `Resources.Made = PrefabData.Apply` in the test constructor, after `Manager.ResetAllManagers()`, so every test starts with the hook in place. Elsewhere, Program's EnemyController root needs an Animator now, because the scene data gives it a controller. Tests that list their own roots will need the same components wherever `SceneData.Apply` expects them. That still needs a look across the test files.

I will also add `WaitForBeatWindow(bool open)`. It finds the `PuzzleController` and steps frames until its private `blockEnabled` equals `open`, giving up after 60 frames. It then asserts the value, so a window that never arrives fails the test instead of looping forever. It depends on a PuzzleController being in the scene, and `FindObjectOfType` returns null otherwise. That is acceptable for the tests that call it, but worth keeping in mind.

Tests should pin down three things. After loading the scene, AudioController holds its two sources. BattleController's health sliders exist with a maxValue of 1000. A prefab loaded through Resources arrives filled without any per-test setup. A test that calls `WaitForBeatWindow(true)` and then `WaitForBeatWindow(false)` should show that the window both opens and closes within the bound.